When this unit's health changes, it updates its health bar through a character GUI method whose name is unclear, and related units each call differently named variants. All of them should go through one consistent health-bar call. Other code also needs read access to the collider offset and to skill settings.

Right now OnHealthChanged calls base.OnHealthChanged and then, if characterGui is not null, calls characterGui.DGGCIBDKCMN with Asset.infografic_offset, Asset.hp_bar_width and HealthPercent. The sibling unit classes do the same thing through several near-duplicates, such as UpdateHealthBar, UpdateHealthBarSlot and UpdateHealthBarWidth. I'm pointing every simple bar at ShowNightBarSimple with the same three arguments and leaving the null guard alone. Whether the old methods can then go from the GUI class still needs a check for remaining callers. The hero class with mana bars uses the full variant instead.

Callers elsewhere probably want small internal accessors in the Get Set region. ColliderOffset reads the x offset of the Collider2D and returns 0 when there is no collider, so a unit without one doesn't throw. The other four are thin wrappers over the existing properties: SkillRepeatTimeI returns SkillRepeatTimeProperty and UsesSkillJ returns UsesSkillProperty. GetCurrencyPrice and GetRegenD both return SkillAnimationNameProperty, and their names don't clearly fit that value, so I'll confirm what their callers expect. Tests should cover a bar update when characterGui is null, and ColliderOffset with and without a collider.